When saving a character's related data (skills, inventory, equipment, hotkeys, quests), the database transaction is never disposed. It is also started before the protected block, so if starting it fails, the cleanup that should always run is skipped. A failure during rollback can also hide the real error. Saves should always release the transaction, undo partial work on failure and report the original exception.

Right now the save opens `transactionConnection`, calls `BeginTransaction()` outside the `try`, and then runs `DeleteCharacterRelatedData` followed by the save loops for skill levels, inventory, equipment, hotkeys and quests, committing at the end. On any exception, a `catch` calls `transaction.Rollback()` and rethrows, and a `finally` handles cleanup, which presumably closes the connection. There are three weak points. The `MySqlTransaction` is never disposed. Because `BeginTransaction()` sits before the `try`, an exception there bypasses the `finally` entirely. And if `Rollback()` throws, for example because the connection has already dropped, that new exception replaces the one that caused the failure.

I'll move the transaction inside the `try` and wrap it in a `using` block, committing as the last statement inside it. I'll drop the explicit catch-and-rollback, because disposing an uncommitted transaction should roll it back, and I still need to confirm that for the MySQL provider in use. I keep the existing `finally` so connection cleanup now also runs when starting the transaction fails. The delete still happens inside the same transaction, so a failed save keeps the deleted rows, as the existing comment requires. A test should make one of the save helpers throw partway through and check three things: the character's previous rows are still present, the original exception propagates, and the connection is released. A second test should cover a successful save that commits all rows.